The loading screen always shows the Chinese "loading" image, even when the game is set to English. It should show the English image in English mode. Loading also leaves some Addressables operations unreleased, which slowly wastes memory every time the game starts.

In `OnRefresh`, the `PlayStutes.isChinese` ternary returns "loading-cn" in both branches. So English players get the Chinese image. The fix is to make the false branch return "loading-en".

While I'm in this window I also want to tidy up how Addressables handles are released. In `UpdateCatalog` the outer `handler` is released, but `updateHandle` is never released after its keys are logged. I'll release it at the end of that block, where it is last used.

`DownData` starts background downloads for "NetUpdata" and "NetUpdata2" and never keeps the returned handles, so nothing ever releases them. Storing the handles and releasing them later would mean adding fields and lifetime tracking. Passing `autoReleaseHandle` true is simpler: each handle releases itself when its download finishes, which fits fire-and-forget work.

The "Local" handle is different, because it is passed to `StartLoading` and waited on. It must not auto-release. Whether `StartLoading` releases it still needs a look.

A test should set `isChinese` to false and open `LoadingWindow`. It should then assert that the `LanguageTxt` sprite is named "loading-en". Afterwards it must restore the flag so other tests are unaffected.